The server notice popup shows the battle notice text instead of a server notice. Once opened from the options screen, it has no close control, so the player cannot dismiss it. It should show the proper server notice and close cleanly when the player asks.

Today `UIServerNotiPopup.Init` fills `_txtNoti` from the "UI_Battle_Notice" key, so the popup repeats the battle text. The test host also builds the popup with `Add<UIServerNotiPopup>(tb, "UIServerNotiPopup")` and gives it no close button. That is unlike `UIPopupSetting` and `UIPopupDevNotiPopup`, which get a `Button` on `_closeBtnObj`, and the rank panel, whose "CloseButton" child hides it. I'll switch the key to "UI_Server_Notice" and give the popup an `OnClickClose` that deactivates its gameObject. In the host, I'll keep the returned popup and add a "CloseButton" child wired to that method. I'm choosing a named method over an inline lambda like the rank panel uses so the real prefab can point a button at the same method.

The options test should check that the real welcome text appears. It should then click "UIServerNotiPopup/CloseButton" and assert that the popup is inactive. The text data probably needs a "UI_Server_Notice" entry, and that still needs a check.